In the tag search dialog, switching the target file can seed the Album Tags form from the previous file's chapter groups rather than the new file's. Separately, when a release finishes loading after the user has picked artwork, a small thumbnail that is still showing gets written back as the release cover. Both should reflect the user's current target and choice, using the full-size image.

When the save-tags target changes, the handler sets SaveTagsTargetFileId, resets _tagFormGroupIndex and then calls PrefillAlbumForm before ReloadTagFormGroups. PrefillAlbumForm reads group context through SelectedKeySet, which still points at _tagFormGroups from the old file at that point. So the form gets seeded with stale group context, and only afterwards are the new file's chapter groups loaded. The comment even records this ordering. I'm swapping the two calls so the new groups load first and the prefill reads from them. I'll rewrite the comment so it gives the new reason for the order. I still need to check that ReloadTagFormGroups doesn't itself depend on fields that PrefillAlbumForm sets.

In the release-loading path, when _artworkPickedByUser is set, the code passes _previewArtwork to _tagService.UseReleaseCover. If the preview at that moment is still an entry from _artworkThumbnails, that low-resolution thumbnail becomes the saved cover. Skipping the write-back when the preview is a thumbnail avoids this. The large image probably sets the artwork itself once it lands, so that path needs a look to confirm. Tests should cover two things. Switching targets should prefill from the new file's groups. A release load during a pending thumbnail should not call UseReleaseCover with that thumbnail.